The console input key handler looks up the TextBox's Text binding expression up to four times on each keystroke. The same lookup is repeated in two places, once for the Enter case and once for every key. Each time it is checked for null and then fetched again to call UpdateSource. This is a cleanup: the handler should read clearly and behave exactly as it does today.

ElementConsoleInput_KeyDown calls ElementConsoleInput.GetBindingExpression(TextBox.TextProperty) once to check it against null and again to call UpdateSource on it. It does this twice, first in the Enter branch before raising RequestConsoleInput with null arguments, then again on every key. I plan to fetch the expression once at the start of the handler into a local, input, and use it in both places. The comment "a box whose Text is not bound has nothing to push" moves up to sit with that lookup, where it now belongs.

Caching the expression is safe because nothing between the two uses rebinds Text. A subscriber to RequestConsoleInput would probably need a look before I can be fully sure of that. Even if a subscriber clears the text, the same expression still pushes the cleared value after Enter, which matches the current comment. An unbound box still gives null and pushes nothing. A test should check three things: the source gets the full text before RequestConsoleInput fires on Enter, the source follows each keystroke, and an unbound TextBox raises no exception.